The head-drawing hook for the feathered bird slugcat is hard to follow. Its local variables carry meaningless names such as num, num2, num3, a, a2, vector, amt, f, flag, num5, num6, unitVec2 and y. Anyone adjusting the eyes, feathers or beak has to trace each value back to where it is computed before they can see what it means. I want the locals in that drawing code to have names that say what they hold, with the comments kept consistent with those names. Rendering must not change in any way: same positions, rotations, scales and visibility.

The branch that runs when `_featheredData` has an entry for the graphics object does a lot in one block. It interpolates beak flip and beak openness, checks whether the tongue is out, and rebuilds the breathing and sleep-curl offsets from Update with interpolated values. It then derives head axes, places two eyes of three sprites each, positions the feathers, and builds two triangle-mesh beak halves. Every intermediate is named in a throwaway style. `num` is the smoothed flip, `num2` the beak openness, `num3` the breathing phase. `a` and `a2` are the two interpolated draw positions, `vector` the head position, `amt` the scaled look direction, and `f` the head aim angle. The comments already have to explain what these names fail to, for example "num is the smoothed flip".

Nothing is broken. The need is readability. I'll rename in place: `flip`, `beakOpen`, `tongueOut`, `breathCycle`, `drawPositions0` and `drawPositions1` (matching the `drawPositions[0, …]` and `[1, …]` indices they come from), `headPosition`, `lookPosition`, `headAngle`, `ringSize`, `side`, `eyePos` and `beakAngle`. I considered a deeper restructure, such as splitting the eye, feather and beak sections into helpers, since the block's shape invites it. I'm not doing that now. A pure rename is easy to review as behaviour-neutral, and splitting would mean passing many shared locals around.

The tricky part is that some names are reassigned, so the rename has to cover every use. The crawl branch, the corridor-climb branch and the tongue branch all overwrite `num` with 1f. The corridor branch near the beak zeroes `num2`. `a` and `vector` are both mutated inside the aerobic-level block. The head offset then uses `DirVec(a2, a)` after `a` has already been shifted, and that ordering must stay exactly as it is. `unitVec2` is a misleading name, because it is an eye position minus camPos, not a unit vector. The feather offset also reads `a` and `a2` through `Vector2.Distance`, far from the eye loop, so it is easy to miss.

Comments need to follow. The eye-spread comment should refer to `flip` as the smoothed flip direction. The beak comment mentions ±y, which should become ±beakAngle. I'll keep its existing numbers (57.29578, beak opening 8 giving about 22.9 degrees) as they are, since the arithmetic does not change. `unitVec`, `headUpVec`, `headForwardVec`, `headFacingVec`, `eyesize` and the loop over feathers already read well and stay.

I also need to avoid name collisions. `side`, `eyePos` and `beakAngle` must not shadow anything else in the method. `beakOpen` differs from the `birdData.beakOpen` field only because that field is accessed through `birdData`, so that is fine. The names are all distinct in C#, so the compiler will flag any leftover or misspelled old name.

For verification, there's no automated rendering test, so the check is comparison. Run the game with the same scenarios before and after the rename and confirm the output looks identical. The scenarios are standing, crawling with the head level with the hips, corridor climbing, using the tongue, sleeping curled up, high aerobic level, blinking and unconscious. A review should confirm every former use maps one-to-one to its new name, with no expression reordered.